The linear force action's validation calls the screen-range check and the active-actions lookup with argument names that do not match those helpers. The level check and the target lookup therefore do not express the intended behaviour. The level check should accept a level at the top of the screen. Deactivating or modifying a force should only accept a target that is active at this phase, counting actions earlier in the same phase up to this one.

Right now the linear force validation calls IsCoteOnEcran with reverseRangeLimits: true and GetActionsActivesAtPhase with modeElu and actionACommencerParIci. Sibling actions call the same two helpers with yet other names, such as ignoreSansBoss, checkIfCoteIsHigher, useFakeActivations, onlyInConstruction and activesOrNow. Those names most likely do not match the helpers' real parameters, so these calls probably either fail to resolve or say something other than what is meant. I want every caller to say the same thing. For the screen check I pass includingTopCote: true, since a force placed exactly at the top level should still count as on the screen. For the lookup I pass phaseIncluse: true and atCurrentAction: this. The current phase is then included, and the search stops at this action, so a force cannot target itself or anything declared after it.

I am not adding an overload to keep the old names. That would leave several names for one meaning. The same renaming has to be made in the struts, embedment, hydraulic, imposed-thrust and gradient actions. The other callers of these helpers also still need a look. Tests should cover three cases. A level equal to the top level must pass the check. A level above it must raise "ForceLineairePanel.ZHorsEcran". A target that is deactivated before this action in the same phase must be dropped, which then raises the missing-selection error.